The RasterFileCreator entry point carries sloppy names. The version helper is misspelled as "GetVersioNumber". The creator instances in the two run modes are named "e1" and "r", which say nothing about what they hold, and "e1" also sits next to the exception variable "e". Both make the startup code harder to read and search. The task is to give these clear, correctly spelled names without changing any behaviour, including the version banner printed at startup.

Main prints a banner "RasterFileCreator V" followed by the result of a private static helper. That helper is spelled GetVersioNumber. It prefers the informational version attribute and otherwise falls back to Major.Minor of the assembly version. Main then switches on the argument count. In the single-argument branch it builds a RasterFileCreator named e1 and calls CreateFile(args[0]). In the default branch it builds one named r, collects folders, and calls CreateFile(folders, argDictionary). Each branch sits in a try whose catch variable is e, so e1 reads like a relative of that exception.

I'll rename the helper to GetVersionNumber and fix its single call site in the banner. The helper is private static, so that call is probably the only reference in the project, but a quick search is still worth doing. Both creator locals become rasterFileCreator. Using the same name in both switch cases is fine here because each one is declared inside its own try block, so they don't clash in the shared switch scope. I'm keeping the class and its public methods as they are. Only local and private names change.

The same pass fixes similar opaque locals elsewhere. The format-version value read in PreHeader.Deserialize becomes formatVersion, and the length passed by ref to zlib.uncompress becomes uncompressedLength. No behaviour changes, so the main check is that the project builds. A smoke run should confirm the banner text and both argument modes are unchanged.